The app says music-game rewards remain to be earned even when the player already holds an unspent token that covers the last one. Unlocks already covered by held tokens should not count as remaining, so the app stops prompting players to earn rewards they effectively have.

Right now DoesActivityHaveRemainingUnlocks asks _appSettings.GetRemainingActivityUnlocks(activity) whether anything is left. That count only reflects locked rewards. It ignores tokens the player has earned but not spent. In the test setup there is one music reward left and MusicGame reports remaining unlocks. Once a MusicGame token is held for that reward, the method still answers true, and it keeps offering a reward that is already paid for. I'll base the check on RemainingAllowedTokens(activity) instead, because that already accounts for outstanding tokens, rather than subtracting token counts inline here. I should probably confirm that RemainingAllowedTokens's comparison covers the case where tokens equal or exceed the remaining unlocks.

In the test, after the existing assertion that MusicGame still has remaining unlocks, I'll call UpdateTokenCountForActivity with Guid.Empty, ActivityType.MusicGame and 1. Then I'll assert that DoesActivityHaveRemainingUnlocks returns false. That pins down that a held token exactly covering the last reward leaves nothing to earn.